On the geocoder panel that switches between the map object geocoder and the lat/lon geocoder, the radio button handlers run on both check and uncheck. One switch therefore runs both handlers, doing the page switch and the table/map copy twice. Depending on event order, the selection can be copied the wrong way or the wrong page can end up shown. Separately, reading AllowChangeTable returns whether the panel is enabled, not the value that was set. The switch should carry the table and map over once, in the right direction, and AllowChangeTable should read back what was assigned.

Right now rbMapObjectGeocoder_CheckedChanged and rbLatLonGeocoder_CheckedChanged do their work whenever CheckedChanged fires. That event also fires on the button being unchecked, so when the user moves from one option to the other, both handlers run. Each one calls its Switch method and copies Table and Map from the other panel. The unchecked handler may run second and undo the switch, or it may copy the other panel's stale table over the one just set. The fix I want is an early return when the sender button is not Checked, so only the newly checked button acts. Checking the button's own Checked property is simpler than comparing sender or keeping a flag. The doc comments currently say the handlers run in both directions, so they need rewording to match. Edge case: if a button is set checked in code during initialization, the handler will still run. That is probably fine, but it still needs a look.

AllowChangeTable's getter returns panelMapObjectGeocoder.Enabled, while the setter writes AllowChangeTable on both inner panels. I'll have the getter read panelMapObjectGeocoder.AllowChangeTable so the value round-trips. The setter already keeps both panels in sync, so reading one is enough. A test should toggle from one option to the other and back, checking each time that the visible page is correct and the table and map carried over once, in the right direction. It should also set AllowChangeTable and check that the same value reads back, independent of Enabled.